The ViewModel files carry long lists of `using` directives for namespaces that don't exist or that nothing in the file uses, and some references to the VoteQuizStatus and RestAPIResults enum members don't match the names those enums now define. The ViewModel layer should compile cleanly. Only the imports that are actually needed should remain, so the files are easier to read and maintain.

This file imports a long list of namespaces: VellaLix.Model.*, NemoClient.Resources, NemoClient.Utility, NemoClient.View.PopupNotify, CreateAppointment, VellaLix.Push, NemoClient.NemoAi, NewWhiteboard, and a static import of NemoLog. The code I rely on here probably needs only VellaLix.Service, VellaLix.Utils.Common, NemoClient.View, VellaLix and WinXYSDK, besides the System and MvvmLight imports. I plan to remove the rest rather than add stub namespaces or project references. Stubs would keep dead dependencies alive, and any directive whose namespace no longer resolves breaks the build. The static NemoLog import needs care. If some call site uses its members unqualified, dropping it breaks that call, so I still have to search the file before removing it.

The same cleanup applies to the sibling ViewModels. While doing it, I also need to align the enum member names: VoteQuizStatus becomes none, sign, signed, startQuiz and commitQuiz, and the success code becomes RestAPIResults.NoError instead of OK. The check is a full solution build with no unresolved types or namespaces.